When I create a new route and add stops to it, the first stop does not always start at 0001. The number seems to follow whatever stop text the form is showing, not the route's own list. Each route should number its own stops 0001, 0002 and so on, with no gaps or clashes.

Right now the insert into CAD_ROTA_ORDEM works out the next ORDEM from Strings.Left(txtOrdem.Text, 4) plus one. That is the combo's current text, not its list. After saving one route and starting another, the text probably still holds a stop from the earlier route. So the new route's first stop continues that route's numbering. Picking an earlier stop in the combo would also give a number that is already taken. The comment above the insert already says the number should come from the last listed stop, and an empty list should give Val("") = 0 and so "0001". I will make the code do that: take txtOrdem.Items(Count - 1) when there are items, and "" when there are none. Asking the database for MAX(ORDEM) would also work, but the list is reloaded from the table after every insert anyway, so using its last item stays simple and matches the comment.

The test should extend the existing route test. Create "Rota C", enter edit mode, and add "Portao" and "Doca". Then assert that CAD_ROTA_ORDEM holds 0001|0002|0001|Portao and 0001|0002|0002|Doca, and that route 0001's Portaria row is unchanged. The form now shows Rota C, so the delete step has to select route 0001 first through the grid click. After the delete, only Rota C should remain.